Clicking Print sometimes does the wrong thing. If the preview pages cannot be built, for example because the printer's paper size is too small or preview generation throws, the request to print stays pending. A later, unrelated preview refresh then sends a job to the printer that nobody asked for. If the actual print call fails once the pages are ready, the user gets no clear message. A print request should apply only to the preview it started. It should be dropped when that preview fails. A print failure should be reported to the user.

In ButtonPrint_OnClick I call CreatePrintPreview first, then set up the PrintDialog and call ApplyPrintSettings(true), and only at the end set _printWhenPreviewReady = true. The preview pages are built on a background thread. When they are ready, the completion code checks the flag, clears it and calls PrinterHelper.PrintImages. The flag is raised after the generation has already started, and no failure path lowers it. CreatePrintPreview can return early when the page width or height is 500 or less. Its outer catch can also report an exception. In both cases the flag stays true, so whatever preview succeeds next prints on its own. The PrintImages call is also unguarded, so an exception there would escape the completion code rather than reach the user.

I'll raise the flag at the top of ButtonPrint_OnClick, before CreatePrintPreview, so the request exists before any generation starts. I'll move the explanatory comment there and add that a failed generation does not print. I'd rather reset the flag at each failure point than try to clear it from the click handler. The handler cannot know when or whether the background work fails, and those failure points are where that is known. So I'll set _printWhenPreviewReady = false in the page-too-small branch before its message box, and likewise in the outer catch. Around PrintImages I'll add a try/catch that shows "打印失败：" plus the exception message. The flag is already cleared before that call, so a failed print also does not repeat.

A test should cover four cases. An undersized page shows the error and then never prints on the next preview. An exception during generation leaves the flag cleared. A normal click still prints once and updates lbl_WorkStatus with the job id. A throwing PrintImages gives the error box with the flag cleared. ApplyPrintSettings(true) now runs with the flag already set, so I need to check whether it triggers another preview itself. If it does, a print could start from that preview instead.